The OQN supplementary-files screen still routes every send and every background processing step through the generic Transmettre and Traiter routines. The other supplementary-files screens are moving off those shared entry points onto their own transmission and processing chains. This screen should do the same, so the generic routines can be retired. For the user nothing should change: RIHN, PPCO, PCR, Vaccin and MonkeyPox are still sent and processed one after another. Each keeps its own grouped archive, original zip, report files, status control(s) and "n of total" progress.

Today, for each selected category, the send handler fills listNomFichiersZip with that category's report files and awaits this.Transmettre. It passes the process type, the subcategory, the process code, that list, the grouped gzip, the original zip, numFichier, nbFichiers and two status controls, and stores the result in flagEnvoiOk. RIHN is the only category that uses both control slots. Each side gets its control only when RihnProducteurSelected or RihnDemandeurSelected is true, and null otherwise. PPCO, PCR, Vaccin and MonkeyPox pass their single control and null. The processing path awaits this.Traiter per selected category, with FinessPmsi, and only that path advances numFichier.

The need is consistency with the rest of the rework. The MCO supplementary-files screen is switching its sends to EnvoiTransmission, and the export screen is switching from Exporter to ControleFicsup. This screen is probably one of the last callers of the shared routines. I will point it at two chain methods: ExecuteChaineCompleteMcoFichsupOnAsync for the full send and ExecuteChaineEnTacheDeFondAsync for background processing. One option is to keep Transmettre and Traiter as thin forwarding wrappers, which would touch fewer lines. I don't want that, because it keeps two entry points alive for the same work. The remaining callers of the old routines still need a look before anything is deleted.

The new signatures order arguments differently. The counters come first, then the subcategory, process type and code, then the two status controls, then the grouped gzip, the original zip and the report list. For processing, FinessPmsi goes last. The main risk is a silent swap, because several neighbouring arguments share a type. The gzip and the original zip are both strings, and numFichier and nbFichiers are both ints. A swap would still compile and would only show up at runtime. I will check each of the five send calls and five processing calls argument by argument against the category name, so that PCR never receives Vaccin's archive, for example.

Some behaviour has to carry over exactly. If only one RIHN side is selected, the other slot must stay null so its displayed status is left alone. The single-control categories keep null in the second slot. The send call must still produce a boolean so flagEnvoiOk keeps working. Every call stays awaited, one category at a time, so transmissions never overlap. The numFichier increment stays after each processing await, so the counter only counts categories actually processed. The order of the report files inside each list is unchanged, and that order is the order in which they are handed over.

Some comments also need updating. The note saying the report order is the order handed to Transmettre should refer to the transmission in general instead. Comments in the sibling screens that name Transmettre or Exporter are being reworded in the same spirit. The export screen now declares ordre as an int instead of a long, and its ValiderParamRep call takes an extra flag. I need to confirm those edits compile together with this one.

A test should pin down the arguments each category hands to the send chain: the right gzip, original zip, report list, process code and controls. It should cover RIHN with the producer only, the requester only, and both sides selected, checking the null slot in each case. On the processing side it should check that numFichier takes consecutive values across only the selected categories, for example 1 of 2 then 2 of 2 when two are selected. It should also check that each call completes before the next one starts.